Some multiplayer tests are flaky. They wait for a page by matching only part of its text, such as a heading, and then read that result for details that may not have shown up yet. Tests should wait until the exact state they depend on is on screen, so they stop failing at random.

In the host-left test, bob waits for "Connection Error" and then asserts that the returned page contains "(Ann left the session.)". WaitForPage probably returns as soon as its substring appears. The error page's title can therefore match before the reason text is filled in, and the assertion sees an incomplete page. I will flip the check: wait for the specific reason, then assert that the same page also says "Connection Error". The test's intent stays the same, and the timing race is gone. The test in the other file that calls BlackScreen.NextLevel has the same pattern and needs the same fix.

In the private-lobby test, waiting for the bare "Private Lobby Not Found" could match some other text before the error page is actually open. If that happens, the next "click OK" may land on the wrong page. I will wait for the full "page 'Location Multiplayer Error' — Private Lobby Not Found" string instead, so the click only goes out once the error page itself is showing. These tests should pin down the page identity and the reason text together.